The code that builds, refreshes and tears down the mode buttons on the bottom tool strip is hard to read and review. It calls strip and item helpers whose names are unclear, so it is hard to tell what each step does: counting the buttons, finding an item's owning strip, removing or inserting strip items, or setting an item's name, display style and auto-size. Every place that calls these helpers should read plainly, so that maintainers can follow and safely change the button lifecycle. Nothing the user sees should change: same buttons, same order, same placement.

Today ClearButtons walks the button list, re-reading the count each time through. For each button that has an owning strip, it removes the button from that strip's item collection and then disposes it. Afterwards it clears the list and sets cachedSlot104 to null. The build routine calls ClearButtons first and then looks up the Selection item's index in BottomToolStrip's items. If that index is below zero, it returns and the list stays empty. Otherwise it creates one ToolStripButton per kind, sets its name, display style None and AutoSize false, and inserts each one at the next position after Selection. Two more loops walk the same list to refresh the buttons. All of this works, but it goes through helpers called zin, zef, zim, xxo, zio, zik, zil, ypn, ypx and yqj, and none of those names says what the helper does.

I am giving the most-used ones descriptive names: GetButtonCount, GetItemOwner, GetStripItems, RemoveItem, ClearButtonList, IndexOfItem, InsertItem, SetItemName, SetDisplayStyle and SetItemAutoSize. The strip-collection and item-setup helpers are shared. The code that places Selection after ExportButton uses the same index-and-insert pair, and the item setup elsewhere uses the same auto-size and display-style calls. So the renames have to reach every caller, or the build breaks. I am keeping this step to these helpers instead of renaming everything at once, so the change stays small enough to check line by line. Other unclear calls such as ypq, ypo, ypp, ymk and xyn still need a look of their own later. I am leaving the xwr(235402) argument exactly as it is.

The renaming must not change behaviour. The loop bounds, the owner-not-null guard before removal, the early return when Selection is missing, and the insertAt++ ordering all have to stay the same. The dispose happens after the detach, and that order must also stay as it is.

A test should check four things. After ClearButtons, no disposed button is left on BottomToolStrip, the list is empty, and the cached value is null. When Selection is present, the buttons appear right after it, one per kind and in kind order. When Selection is absent, no buttons are created. Each button has display style None and AutoSize off.